Several registry tweaks misbehave. The auto-reboot check reports nothing after the tool enables auto-reboot, because the value is written as a DWORD. The tray-items check and the permanent-delete check crash when their values or per-volume keys are absent. The hung-app timeout is written under a value name with a trailing space, so Windows never reads it. Adding a browser, regedit or Windows Media Player to the blocked-programs list can overwrite an existing entry when earlier removals left gaps in the numbering. Registry keys are also left open in many places. All of these should work reliably.

Reading the checks first: checkautoReboot reads AutoReboot with an "as string" cast. The comment already admits that this gives null when the value is not a string, and autoRebootCrash writes a DWORD. So the check returns null in exactly the case it should report "1". I'll take the raw object and call ToString on it, which gives "1" for the DWORD, and still return null only when the value is missing. The check that reads NoTrayItemsDisplay under the Explorer key calls value.ToString() without a null test, so a user who never set it gets an exception. Returning "0" there matches what the Policies-based checks report for an unset value.

checkVistaDelete has two faults. It assigns keyR inside the foreach but closes it only once, after the loop, so every subkey except the last stays open. When the Volume key has no subkeys, keyR is still null, so the close throws, the catch shows the warning box, and xpyes.ToString() then throws a null reference. I'll close each keyR inside the loop and return Convert.ToString(xpyes), which gives an empty string for null. The comment says the caller leaves the row out in that case. I still need to confirm the caller treats "" that way. The setter has the same close-outside-loop pattern and gets the same fix.

The DisallowRun writers for browsers, regedit and wmplayer number new value names from m_copyList.Count + 1. The comment says this assumes the names run 1..Count without gaps. After one entry is deleted, with names "1" and "3", the next write uses "3" and silently replaces whatever was there. Counting the entries cannot fix that. Instead I'll parse each value name under k as an integer, take the maximum, and add one. TryParse leaves 0 for names that are not numbers, and DefaultIfEmpty covers an empty key, so the first name is "1". This uses LINQ, so the file probably needs a System.Linq import, and I should check that. Names are always taken from k.GetValueNames(), not from m_copyList, because m_copyList holds the program names, not the value names.

The timeout setter writes "HungAppTimeout " with a trailing space in both branches. Windows reads HungAppTimeout, so the setting never takes effect. I'll drop the space and leave alone the existing difference in types between the branches. Any stray "HungAppTimeout " values already on users' machines are left as they are. Cleaning them up would be a separate decision.

The rest is key hygiene. The Policies\Explorer setters for NoClose, NoStartMenuMorePrograms, NoTrayItemsDisplay, NoDesktop, NoViewOnDrive, NoControlPanel and NoDriveTypeAutoRun never close their key. checkThumbnail returns straight from the ValueNameExists test, so I'll store the result first and close before branching. The DisallowRun checkers close kk, k and key before returning, the DisallowRun setters close k and key, and the WriteProtect check closes k and key before returning useYes. In that method, k is opened inside a branch, so I need to confirm it is non-null on every path that reaches the close. Otherwise the close throws into the catch.

Tests should pin down the following. checkautoReboot returns "1" after autoRebootCrash enables auto-reboot. The tray-items check returns "0" when the value is unset. checkVistaDelete returns "" with no volume subkeys and shows no warning. With DisallowRun entries "1" and "3", adding programs produces "4", "5" and "6", and entry "3" is unchanged. After the timeout setter runs, a value named exactly HungAppTimeout exists.